The database locator's validation crashes with a null reference when fields are defined but no database is set. Also, when fields are later matched back to the selected columns, a field whose name is wrapped in double quotes fails to match its column. Validation should tolerate a missing database, and matching should treat quoted field names the same way the validation check already does.

Right now the validation loop over DatabaseLocator.Fields calls DatabaseLocator.Database.SelectedColumns without checking Database first. A locator that has fields but no database attached therefore throws instead of reporting problems. The fix that fits is to skip the missing-column message when Database is null, guarding inside the existing condition. A separate "no database" error would be a bigger change, and it is probably reported elsewhere anyway. The validation-rule settings class has the same shape and gets the same guard, so the two stay consistent.

The second issue is in the later loop over DatabaseLocator.Database.SelectedColumns. It compares p.Name to the column directly. The validation check strips double quotes from field.Name before comparing, so a field named "\"Amount\"" passes validation but is never added to the fields list. I'll strip quotes in the same way in the FirstOrDefault predicate. Tests should cover fields with a null Database (no exception, no missing-field message) and a quoted field name matching its unquoted column case-insensitively in both places.